When `UpdaterSignature` is called on one `Rxprocessing` instance and passed a different one, the signature, e-key and other per-record values are taken from the calling instance, not from the object passed in. Unless callers copy those values onto the calling object, defaults are saved. The method should take every value from the object passed to it, so that a freshly created instance can update any record.

Right now both overloads in the BLL add @IsPRN, @IsTreatment, @Timings, @formType, @DiscontinueDate, @DAW, @Signature and @EKey from the instance's own fields (_IsPRN, _Signature, and so on). The other parameters, such as @Triplicate, come from _Rxprocessing. The comments even tell callers to set those eight values on the instance they call through. If the two objects differ, the stored procedure gets defaults, "NO", 0 or null. That split is the bug. I'll read all eight from _Rxprocessing in the recid overload and in the second overload too, and drop the comments, which would then be wrong.

The existing test works around the split. It builds a signing instance with Signature and EKey, then passes a bare object that only has RecordID. I'll rewrite it to call UpdaterSignature on a plain new Rxprocessing, passing an object that has RecordID, Signature "Cy Ho" and EKey "k-77". The test should still expect "12345" back and check that the saved row has those Signature and EKey values. Other callers that set these values on the calling instance probably need a look.